When copying an application entry to a new one (btCopyToNew_Click and a second handler that works the same way), a new row can appear in the grid even though the edit dialog was never shown. This happens when setting up the form fails but an earlier dialog in the session was confirmed with OK. A row should only be added when the dialog opened for this action is actually shown and confirmed with OK. Otherwise the grid shows entries the user never confirmed.

In both handlers I set form.modus to 4, assign the GridView and call form.SetupUI with KundenNr, AntragNr, LfdNr and VersNr from the selected row. Only when that returns OK do I call ShowDialog and store the result in dialogResultAnlegenBearbeitenForm. The check that calls doTableRowAdd(form.AntragNr, form.LfdNr), however, sits outside the SetupUI condition and reads that field. dialogResultAnlegenBearbeitenForm is a field, not a local, so it keeps its value between clicks. When SetupUI fails, the field still holds whatever the last dialog returned, and a stale OK leads to a row being added for a form that was never shown.

The smallest fix is to move the result check into the braces of the SetupUI branch in both places. Then only a result just returned by ShowDialog can trigger doTableRowAdd. I could instead reset the field before each attempt or use a local variable. But other code may read the field, so I leave its meaning unchanged and only narrow where it is checked here. The finally blocks stay as they are. A test should pin down that a failing SetupUI, after an earlier OK, adds no row, and that a successful SetupUI followed by a confirmed dialog still adds exactly one row.